When the hard currency balance goes up or stays the same, the purchase sound plays once for every currency widget on screen, including the soft currency widgets. It should play once, from the hard currency widget only, so the sound isn't stacked or duplicated.

Every GUIWdCurrency instance handles the same OnCurrencyBalanceChanged event. Each one checks the event's currencyType against HARD_CURRENCY, checks that lastAmount is not above the new balance, and checks that guiAudioClip isn't NONE. None of these checks looks at the widget's own currency. So when several widgets have a clip set, a single hard currency change plays the sound from each of them. The fix is to add one more condition: the widget's own this.currencyType must equal the event's type. I'm not filtering at subscription time, because every widget still has to call UpdateGUI on any change, and that call stays unconditional.

Edge cases: the "did not lower the balance" comparison stays as it is, so an equal balance still plays. A second hard currency widget on screen would still play its own sound. A test should raise the hard balance with one hard widget and one soft widget that both have a clip, and confirm the clip plays exactly once. It should also confirm that both widgets refresh.